The error-code argument of the OutCOM command helpers SendBef and WaitCode is passed by reference, so it looks as if the incoming value matters. It is really just a result. Callers must initialise it first, and readers cannot tell whether a prior error is kept. The helpers should state that this argument is output-only. Every move routine in KOSY_MOVE should keep building and keep the same command and acknowledge sequence.

Each move routine here follows the same pattern. In most of them the command byte goes out through myOutCOM.SendBef(68, 22, …, 1000), though some use other command bytes such as SendBef(75, 22, …) or SendBef((byte)Execute.KOSYMOVEKREIS, (byte)Coms.RUN, …, 1000). Then it waits for code 22 or 6 through WaitCode and checks ErrorCode == 0 before going on to SendByte, SendLong and HandleStep. SendBef and WaitCode both take ErrorCode by ref. Their job is to report a status, so out states the contract better. It also stops the compiler from asking callers to pre-assign the variable. I am changing only those two helpers. SendLong and HandleStep keep ref, because they are called in chains that build on the current error state, and I do not want to widen the change.

Every caller across the KOSY_MOVE routines has to switch from ref to out at the call site. One call, SendBef(75, 22, …), currently relies on the timeout being omitted, so it now needs OUTM.OutCOM.NormTOut passed explicitly. The edge case I need to check is WaitCode(6) after a run of SendLong calls. If WaitCode used to leave a nonzero incoming code in place, making it out would hide a SendLong failure. So I need a look at WaitCode's body before relying on this. A test should pin down that a failed acknowledge still stops HandleStep. It should also pin down that the error code reported after a failed parameter send is unchanged.